Opening the FTDI device by description leaves the line settings unapplied. Handshake, RTS/DTR and baud rate that were configured beforehand are never sent, unlike opening by serial number. Neither open path sends the stored read/write timeouts. Write refuses to work in UART_CBUS mode even though that mode is still a UART. It also ignores what the driver reports, so a write on a closed device, or one stalled by flow control, looks like a success. The registry handles used to look up and set the latency timer are left open. Opening and writing should behave consistently and report failures.

Today the serial-number open path replays the handshake, raises RTS when there is no handshake, raises DTR and replays the baud rate last. The description open path only caches the COM port name, so a user who sets Handshake to RequestToSend and then calls OpenByDescription gets a device with default flow control. The timeout setters in the stream class are changing: while the device is closed they will only store the value, and they will send it only when the device is open. Neither open path currently replays timeouts, so a timeout set before opening would never reach the driver. Both open paths therefore need the same restore sequence. Assigning ReadTimeout to itself is enough, because that setter sends the read and write timeouts together. I keep the baud rate last, as the existing comment requires.

The replay can now fail in new ways. The timeout setters throw IOException when SetTimeouts returns a bad status, and the status checks raise NorleTiaException. Only FT_EXCEPTION is caught today, so a failure during the replay would leave the device half-open. I add a second catch, filtered to NorleTiaException or IOException, that calls Close() and rethrows with a bare throw so the stack is kept. The NorleTiaException thrown from the FT_EXCEPTION handler is not caught again by the sibling clause, because C# does not route an exception raised inside a catch block to another catch on the same try. The filter is narrow on purpose. Unrelated exceptions still pass through without a close, as they do now.

In Write, the mode check compares against UART only, which rejects UART_CBUS even though the data path is the same. I invert it so only GPIO is refused, and update the message to match. _Write discards the FT_STATUS from _ftdi.Write and never compares writeCount to count. A device that is not open, or a write blocked because CTS is low under RTS/CTS handshake, goes unnoticed. I throw NorleTiaException carrying the status when it is not FT_OK, so callers can read FtStatus. When fewer bytes went out than requested, I throw with a message giving both counts. This happens inside the lock. The existing FT_EXCEPTION catch is unaffected.

The registry lookup opens the FTDIBUS root key twice: once for the names and again on a match. It then chains OpenSubKey calls without disposing the intermediates. I open the root once and reuse it. On a match I dispose the root and the device key and return only the Device Parameters key, which stays valid by itself. When nothing matches, I close the root before returning null. The missing-FTDIBUS case still dereferences the result of OpenSubKey as before; that path needs a separate look. In the latency setter, reopening the key writable with an empty name leaks the read-only handle. I keep a reference to it and close it once the writable handle exists, and update the comment.

Other callers of Write may have relied on the UART-only check or on silent partial writes. That is worth checking, though throwing is the intended behaviour. Whoever constructs NorleTiaException from a status needs that overload, and it should be confirmed.

Tests should pin down several things. After setting RequestToSend and calling OpenByDescription, the mock board reports RTS/CTS flow control, DTR high and the 9600 baud rate. Writing before opening throws NorleTiaException with FtStatus DeviceNotOpened. Writes succeed in both UART and UART_CBUS and the bytes arrive in order. GPIO mode still throws InvalidOperationException. With RTS/CTS handshake and CTS held low, a write throws NorleTiaException instead of returning.